The "ColorMap" input on this component uses hard-coded integers for its default value and for its named options (Viridis, Inferno, Magma, Plasma, Rainbow). The numbers should always match the color map themes the mesh coloring code actually uses. That way picking "Magma" in the dropdown gives Magma, even if the theme list is reordered or extended later.

Right now the component registers the ColorMap integer input with a default of 0 and attaches named values 0 through 4 to Viridis, Inferno, Magma, Plasma and Rainbow. Nothing ties those numbers to MeshColorMapComponent.ColorMapTheme, which probably decides what is drawn downstream. The mapping holds only as long as the enum keeps that exact order and starting value. A reorder, an inserted member or explicit values in the enum would silently desync the dropdown labels from the rendered colors, with no compile error. The thickness input just above already does it the robust way, casting TypeOfThicknesses members to int for its named values.

I'll follow that pattern and cast the ColorMapTheme members for both the default and each named value. I prefer this to generating the list with Enum.GetValues because it keeps the display labels and their order explicit, and it matches the neighbouring code. The labels stay the same. It is worth checking that ColorMapTheme is reachable from here and that its member names match these five labels. I also need to confirm that whatever reads this input casts the integer back to ColorMapTheme rather than switching on raw numbers. A test should assert that each named value equals the matching enum member's integer and that the default equals Viridis.